The wave classes under Wave_3L._1Eny2 refer to the per-wave combo tracker as `Score.Combo_In_Wave`, and that short name no longer reliably points at the helper type. These waves need to build again and keep counting combos against their enemy totals.

The wave class keeps a `cb0` field of type `Score.Combo_In_Wave`. Its constructor builds it from `_score` and `EnyCount`, which is 9 here and 6 in W01. The `Score` prefix is resolved relative to the enclosing `RalriNix._10_Play.G4.Wave...` namespace. It is probably now being matched to some other `Score`, such as a namespace, type or member that sits closer in scope, before reaching the helper under `_00_Hlp`. So the name is ambiguous or wrong, even though the combo class itself has not changed.

I could add a using alias per file or rename whatever conflicts. Instead I'll write `_00_Hlp.Score.Combo_In_Wave` at both the field and the constructor call. That fix is local and explicit, and it doesn't touch anything shared. I still need to check that `_00_Hlp` cannot itself be shadowed from these namespaces. W01 needs the same edit, and other wave files using the short form need a search.

A build is the main check. Beyond that, a test should show each wave's combo tracker is still built with its own enemy count.